The updater keeps its own copies of the client executable name and of the logic for splitting and joining a "|"-separated package version string. One copy lives in the update configuration and the other in the updater form. Both should use a single definition, so that version parsing and client detection cannot drift apart as either side is edited.

Today UpdateConfig has a private ClientExe constant, which IsClientInstall uses to check whether a directory holds a client install. It also has a private SplitVersion helper, which splits on '|', drops empty entries and sorts. ServerVersion caches the result of running that helper on the server's package version and joining it back with "|", and ServerPackages splits the cached string again. FormClientAutoUpdater separately holds a private ClientExe with the same value, plus instance methods SplitParts and JoinParts, and it uses SplitParts for ClientPackages. Client and server versions therefore go through different code paths. Equivalence is only by coincidence.

I plan to make the form's ClientExe internal and make SplitParts and JoinParts internal static, so UpdateConfig can call them directly, and then delete the config's duplicates. I choose the form's versions because the form already owns the comparison flow, and JoinParts already orders the parts. I still need to confirm that SplitParts returns the same result as the old SplitVersion. It clearly returns an empty array for null or whitespace, but I need to check its trimming and whether it sorts, because ServerPackages relies on sorted output. The call site in the form drops its "this." prefix. A test should pin down that client and server strings containing the same packages in different order, with empty segments or blank input, give equal package arrays.